Several local variables in StatusManager have generic names that say nothing about what they hold. One is `num` for the truck "loaded" flag read from PlayerPrefs, and again as the loop counter in LoadTruckCargo. Another is `component` for the Player's ConfigurableJoint, both at startup and in CheckCabinJoint. This makes the cargo and cabin-fall logic harder to read and review. I want these locals renamed to descriptive names, with behavior left exactly as it is.

Right now StatusManager reads the saved truck state with PlayerPrefs.GetInt on the key built from "truck", currentTruck and "loaded". The result goes into a local called `num`, and truckLoaded is set when it equals 1. At startup it fetches the ConfigurableJoint from the "Player" object into `component` and starts CheckCabinJoint only if that joint exists. CheckCabinJoint loops while cabinFall is false, re-fetches the joint into another `component`, and on its absence calls ApplyDamage(100) and sets cabinFall. LoadTruckCargo walks levelManager.cargoZone with a counter named `num`, deactivating each zone. The name `num` means two unrelated things, and `component` hides that the thing checked is the cabin's joint. That is the whole readability problem.

I'll name them for what they are. The PlayerPrefs value becomes `loadedFlag`. Both joint lookups become `cabinJoint`, which matches the existing comment about the cabin joint. The cargo loop counter becomes a plain `i`, which is conventional for a short index loop and needs nothing more. Each rename stays within its own method or block, so no other code refers to these names. I'm deliberately not reshaping the loop into a foreach or caching the Player lookup. That would mix a behavior-adjacent change into what should be a pure rename.

The main risk is a missed occurrence that leaves a dangling identifier. A compile is the real check, and I'll also look for any shadowing inside each scope. There's no new behavior to test. Existing runs of cargo loading and cabin detachment should behave identically: truckLoaded is restored from the saved flag, and a detached cabin still triggers ApplyDamage(100) once.